When a text element is selected, the font dropdown in the text panel does not show the element's font. Dropdown option text carries a " (UnityEngine.Font)" suffix, and the stored name is not recognised because of it. The dropdown should select the option that matches the element's font name.

The panel sets _fontsDropdown.value using FindIndex. For each option it strips a suffix from option.text and then compares the result with properties.FontName, ignoring case. The literal it strips is " (UnityEngine.Font", which is missing the closing parenthesis. After the Replace, the option text still ends in ")", so the Equals check fails for every option. FindIndex then returns -1, and the existing comment says that value goes to the dropdown unchanged. The fix is to strip the full " (UnityEngine.Font)" suffix so the comparison works on the bare font name.

I keep Replace with the full literal rather than switching to a different comparison, such as StartsWith. A prefix check could match the wrong option when one font name is a prefix of another. The -1 fallback when nothing matches stays as it is. A test should select an element whose FontName matches an option in a different case and check that the dropdown lands on that option's index. The font-size dropdown uses its own "px" matching, and that is unaffected.